The JWT decoding code in the session-token service stores the decoded claims in a variable called `obj`, which says nothing about what it holds. I want that local to have a descriptive name so the claim lookup reads clearly. Its behaviour should stay exactly as it is today.

The method decodes the session token without verification. It does this by passing a null key with verify set to false to `JwtDecoder.DecodeToObject<Dictionary<string, object>>`, and the result goes into a local named `obj`. It then loops over the keys that contain "stk" anywhere in the name. It casts the value of the first such key to string, assigns it to `canaryFlagValue`, and breaks out. If the cast throws, the surrounding catch turns that into an empty result. The only real trouble is readability. `obj` hides the fact that this is the token's claim dictionary, which the comments keep having to explain.

I'll rename it to `claims` everywhere it's used: the declaration, the `Keys` filter and the indexer. That keeps the substring match, the first-match `break` and the cast-then-catch behaviour exactly as they are. Nothing outside this method refers to the local. A test can pin down the current behaviour: a token with one string "stk" claim returns that claim's value, and a non-string "stk" claim produces the empty result.